The optional content (layers) code uses internal member names that say nothing about what the members do, such as InsertMethod, RebuildQueue, UncheckDirectory and DisconnectWindow. This makes the display tree and group handling hard to read and maintain. Each name should describe its real job, and behaviour must not change.

Right now PdfOptionalContentDisplayTreeNode.InsertMethod returns the COS items a node adds to its parent. If a group is set, that is the group's dictionary (read through UncheckDirectory), followed by the children array when there are child nodes. With no group but with children, it is a label string followed by the children. The collection's RebuildQueue joins these items into one flat array, and the display tree's DisconnectWindow just returns that array. None of these names say what the member does, and DisconnectWindow also names an unrelated flag on the page's group collection. Readers cannot tell conversion, flags and lists apart.

I'll rename these across all call sites in one pass and leave the logic alone. The same applies to the group's dictionary and resource key, the properties' group lists and catalog dictionary, and the add/remove guard flag. Since this is purely a rename, the build catches any missed reference. The grouping of hidden and visible groups in the document code probably needs a separate look. A test should confirm the /Order output does not change: a group with children gives [group, [children]], and a label node gives the label followed by its children.